The light power level command formats `powerLevel` with the machine's current culture. On a locale that uses a comma as the decimal separator, the device gets a malformed value. The value should be sent with a period separator on any locale, matching the other device commands.

Right now the constructor builds the command by passing `powerLevel.ToString()` into `string.Format` with `CMD_SET_LIGHT_PWR_LVL`. That call uses the thread's current culture. On a German or French locale a fractional power level is written with a comma. The command arguments are probably comma-delimited, as they are in the X-ray voltage command, so the firmware would likely read the comma as an extra field. The real cause is the culture-dependent formatting. The fix is to pass `CultureInfo.InvariantCulture` to `ToString`. I also need to update the comment that documents which separator is used.

The same fix is going into the temperature, X-ray, motor and DAC commands, so I'm keeping the approach the same here. I'm not setting the thread culture globally, because that would change UI formatting too. `dac` and `calibration` are integers, so they stay as they are. A test should run under a comma-decimal culture and check that a fractional power level is emitted with a period.